Across the XML layer, code that works with XmlNodeCM nodes keeps casting them to XmlElementCM, or recasting ParentNode to XmlNodeCM, just to read Name, NodeType, ParentNode or OwnerDocument. Some of these casts run before the node kind is known. For example, NodeType is checked on children that may be text or comments, and the xml:space attribute is cast to an element. These casts can fail on non-element nodes, and they clutter every traversal. Callers should be able to read these members from any node directly, so that traversal, import, save and anchor lookups work on mixed content.

In this file, the min/max check reads the child's name through a cast to XmlElementCM after confirming NodeType is Element. The anchor-reference walk, the record removal and the read-only propagation all cast a ParentNode back to XmlNodeCM. In the neighbouring files the pattern is worse. PrepareToSavePhase1 and PrepareToSavePhase2Imp cast each child to XmlElementCM before testing whether it is an element at all. The xml:space attribute returned by CreateAttribute is cast to XmlElementCM just to set Value. Those casts probably throw as soon as whitespace, a comment or an attribute reaches them.

Name, NodeType, ParentNode, OwnerDocument and Value are presumably available on XmlNodeCM itself, with ParentNode typed as XmlNodeCM. If so, every one of these casts is either redundant or harmful. I could wrap each site in an "as" check or a NodeType guard instead. That would keep the element-only assumption scattered everywhere and add branches. Relying on the base type's members is simpler and makes non-element nodes harmless. I still need to confirm that XmlNodeCM really exposes these members with the right types, and that the Name an attribute or text node reports cannot be mistaken for a schema element name. In the loops that matter, the NodeType check still runs before any name lookup.

The same cleanup has to go through the save, import and dictionary-record helpers, including GetDictionaryRecordForNode and the reference check that steps up to the parent. Tests should cover three things: saving a document whose records contain whitespace or comment children, the AllowSpaces path adding xml:space="preserve", and import or anchor resolution walking ParentNode up to the root, where it becomes null, without errors.